Inserting a new axis element under a parent assigns the wrong sequence. The "next" position is taken from the largest row id under that parent rather than the largest sequence, so appending can leave gaps or jump far past the last sibling. Inserting in the middle of the list also goes wrong: a sibling already at the requested position keeps it, so two siblings end up sharing a sequence. Appending should place the element right after the last sibling. Inserting at a position should push that sibling and every later one up by one.

When a sequence is assigned, the code runs a MAX(fId) query over rows with the same fParent and treats one more than that as the next free sequence. fId is a row identifier, not a position, so "next" has no real link to the sibling order. Probably it is almost always larger than the true last sequence. A request of 0, or any value above next, then gets a sequence far past the end. The check "next != sequence" also fires for what is really an append, which triggers a needless shift. The query should take MAX(fSequence) instead, keeping the DBNull case so the first child gets 1.

The second fault is in LowerSequence. It selects siblings with fSequence strictly greater than the requested value. The comment even says that inserting at 3 leaves the sibling at 3 in place. The new row is then written with m_Sequence = 3 beside that sibling, giving a duplicate. The shift has to include the equal position (>=) so the slot is freed first. I update the doc comment and the inline comment to match. I also check whether a unique constraint on parent and sequence exists, since the one-by-one updates could briefly collide. The collect-then-update pattern with the dictionary stays as it is.

A test should build a parent whose children have sequences 1 to 4, with fIds that differ from the sequences. Requesting 0 should give 5. Requesting a value above 5 should also give 5, because the clamp still applies. Requesting 3 should leave the children at 1, 2, 4 and 5, with the new row at 3 and no duplicates. A parent with no children should get 1, and requesting 5 there should append without shifting anything.